We are adding tests for the smaller story encounters. They need the same steps the existing scene tests already write privately: start the host and load an area, reach an area from a new game on the map, play more command lines in place, find the player's ship, and look up a mission by name. Today each test class carries its own copy of these steps, so every new class would copy them again. I want them shared by all scene tests, with script errors still going to each test's log.

The base class LoggedScene gives tests a log, Frames and NoErrors, but nothing for driving the host. HostInputTests has a private Line that runs each command through Program.Command with Console.Error redirected to the log. StoryEncounterAreasTests has its own Load, Reach, a Host wrapper around Scene.Play, and Mission. StoryAreasTests repeats PlayerShip and Mission. A new test class for the small encounters would need all of these, so I am moving them into LoggedScene as protected members and deleting the copies. Load and Reach will pass log straight to Scene.Play instead of going through Host's swap of Console.Error. That probably needs Scene.Play to accept a writer, which I still have to check and change. The one Leto test that calls Host directly must switch to Scene.Play with log.

HostInputTests keeps its own static PlayerShip, which returns a GameObject found by the "Player" tag. The new base version returns a Transform from PlayerHandler under the same name, so the subclass's method hides it. That compiles, maybe with a hiding warning, and it needs a look. The tests that show the move works are the existing suites still passing with errors logged, plus the new encounter tests using the shared helpers.